The mouse-interaction code in the XY view still carries casts that do nothing: `(object)` on reference comparisons against the moused item, and `(int)` on a list count. They make the comparisons harder to read and suggest intent that isn't there. Remove the noise without changing which object counts as moused.

In the band and non-band series hit handling, the code compares `m_mousedObject.Item` with `pBand` and `pSeriesNonBand` through an explicit `(object)` cast. The axis loop bounds its index with `(int)listAxes.Count`. The `Item` is probably typed as `object` or a common base, so the comparison is probably a plain reference test either way. `listAxes.Count` is probably already an `int`. I will drop the casts rather than change the comparison method, for example to `ReferenceEquals`. That keeps the code minimal and matches the same cleanup in the other views: the XY band-resize check, the round view's zoom and legend code, and the 3D highlighting checks.

One edge case needs a check. If `SeriesBaseXY` or the band type overloads `==` or `!=`, removing the cast could switch from reference equality to that operator. So I need to confirm that no such overload exists. A test should pin down that hovering one series, then another, still moves the highlight to the new one and sets the old one back to idle.